The HTTP helper class names its local request variables in an awkward, unreadable way. Every method that builds a request calls it `hTTPRequest`, and one GET overload calls its computed address `url2`. The same kind of naming shows up elsewhere in the SDK utilities. These names make the helper harder to scan and review, and they hide what each variable holds. I want the locals in this class to have plain, descriptive names. Every method must behave exactly as it does now: same URLs, same logging, same request bodies and fields, same callbacks.

Right now each public method in BXHttpUtils builds a BestHTTP HTTPRequest, possibly sets RawData or adds form fields, and calls Send. The local holding the request is named `hTTPRequest` throughout. In the GET overload that takes extra data, the string returned by getUrl is held in `url2`. That name says nothing about what the string is, which is the base url with the data merged in by getUrl. Nothing here is wrong in behaviour. The need is only readability, and the helper is small and heavily copied from, so clearer names pay off.

My plan is a pure rename. The request becomes `request` everywhere, and `url2` becomes `fullUrl`, because it is the complete address that gets logged and requested. I considered naming the request after the HTTP method in each method, but one consistent name across the class reads better. Each method has only a single request local anyway, so a shared name cannot clash. I am leaving `dictionaryEntry` in the form-post loop alone, since it already says what it is. The comments stay as they are: the async-callback note on UrlGet, the UTF-8 note on PostJson, and the non-null-values warning on the form post.

Edge cases are about not changing anything by accident. The log line must still print "UrlGet:" followed by the same string. The fire-and-forget request inside the try block must still use the single-argument constructor with no callback, and its catch must be untouched. The form loop must still call ToString on both key and value with Encoding.UTF8. Renaming must not shadow a field or parameter; `url` stays the parameter name, and `request` and `fullUrl` are new local names.

I am doing the same kind of cleanup in nearby utility classes, for example the joystick's `keyKeyCod` and the string util's `intArray`/`intT` in the long and float parsers. No callers are affected, because only locals, a private field and a private method's parameter change, not method signatures. A test, if one is written, would send each helper against a stub endpoint. It would check that the URL, method, body bytes and form fields match what was sent before the rename, and that the callback fires.